The UI tests press buttons by calling each box's handler method directly, through ButtonClick or ClickButton with the button passed in. That skips the listeners the scene actually wires to those buttons, so a button that is wired to the wrong handler, or not wired at all, still passes its test. The tests in this file should press controls the way a player does, by firing each button's click event. That way they exercise the real wiring and catch a broken hookup. The rest of the UI test suite should move the same way.

Today these service tests drive the UI by calling box handlers by name. They use top.ClickButton(top.btnCoin), bar.ButtonClick(bar.btnSave), bar.ButtonClick(bar.btnLoad) and its companion bar.ButtonClick(bar.btnCloudYes), ui.shopBar.ButtonClick(ui.shopBar.btnShop), build.ButtonClick(build.btnStart) and bar.ButtonClick(bar.btnRank). Each of these hands the button to the handler, and the handler switches on it. The onClick listeners that the scene setup registers never run. So the tests prove the handlers work, but not that the buttons reach them. The same file already uses the other style in one spot: btnBuy.onClick.Invoke() on the first active building card.

The fix is to fire onClick on each button in place of the handler call. For example, bar.btnSetting.onClick.Invoke() replaces bar.ButtonClick(bar.btnSetting), and btnSave, btnLoad, btnCloudYes, btnRank, btnHouse, btnShop, btnStart and btnCoin change the same way. Where a call sits inside a Game.Log lambda or the load Func, only the call inside changes. The Host.Run waits and the log assertions stay as they are.

Another route would be to keep the handler calls and add a separate test that checks the listeners. That would leave two ways of pressing a button, and it would still not cover the flows end to end. Invoking onClick puts every test through the real wiring. This only holds if the scene setup registers a listener for every button these tests touch. The setup comment says each remaining button calls its box's handler. When a box has both ClickButton and ButtonClick, the button has to be routed to the right one, and that routing probably needs to be stated in the setup so the tests don't silently hit the wrong method.

One edge case is that onClick.Invoke() fires listeners whether or not the button is interactable or its panel is active. That matches the old direct calls, so nothing is lost there. Another is ordering: btnSetting is clicked before btnSave or btnRank, and btnLoad before btnCloudYes. This keeps the panels open in the sequence a player would follow. The settings bar also has sliders and a language dropdown, which likely need their own onValueChanged listeners in the scene setup for the same reason. The main UI and world tests should be converted in the same pass, so no test still calls the handlers directly.

The assertions themselves stay as they are. Saving still expects "Game Saves Successfully". Loading must not log "Error". Starting the build still expects "Analytics event UserBuyDataEvent {SpeedUp_Build=1}", and Rank still expects "leaderboards shown". Passing them now also shows that each button reaches its handler.